BuyLevelUpView declares a local TweenElement, sets it to null, and then assigns the result of the ViewTools tween call to it without ever reading it. This happens in both the open path and the level-up coroutine. The noise should go away so the code reads plainly, with behaviour unchanged.

In OnOpen, and in the coroutine that hides btnDiamond and btnVideo and sets isLevelUp, the code declares a TweenElement local as null. It passes that local to ViewTools.ResetTweenElement or PlayTweenElement and stores the return value back in the same local, which nothing reads afterwards. The only thing the call receives from the local is a null first argument, so passing null directly and dropping the return value gives the same result. I'd rather not keep the return in a field "for later", because nothing uses it, and that would add state for no reason.

The call order stays the same in both places. ResetTweenElement still runs before base.OnOpen, and PlayTweenElement still runs before the 0.5-second wait and OnClose. Similar dead locals, redundant SetActive calls, and wrapper lambdas in other views get the same treatment. No test should see any difference: the tween on groupInfo still resets on open and still plays before the view closes.